In the main window, the add-fossil menu, context-menu and toolbar entries, the sites button and toolbar button, and the import-old-collection-sites menu item do nothing. They should open their windows the way the tree's add node does. Otherwise users can't reach these features from those places.

The main form has menu items and buttons wired to handlers that don't exist yet. I need to add three handlers. The add-fossil handler saves pending edits with FireB.UpdateFossil(toolStripLabelID.Text), creates and shows FormAdd only when Pub.BFormAdd is false, then always brings Pub.formAdd to front. That matches what the tree's add node does. The sites handler saves the same way and shows a single FormSites, keyed on Pub.BFormSites. If one is already open, it brings that one forward. The import handler does the same with FormImportAccessSites and Pub.BFormImportAccessSites, but skips the save. It doesn't touch the current fossil.

I'm relying on each form setting and clearing its own flag, as FormRename does in Load and Dispose. FormSites and FormImportAccessSites probably need the same check. One handler per feature can serve the menu, context and toolbar entries, but the Designer wiring still needs a look. A test should confirm that a second click reuses the open window and that pending edits are saved before the window opens.